In the calendar week view, moving to a week that doesn't contain today still leaves the now line, its dot and the today column tint drawn. They should disappear for weeks without today and come back once the user returns to today's week.

Right now UpdateNowLineGeometry bails out at the top whenever the DataContext isn't a CalendarViewModel, ShowNowLine is false or NowDayIndex is negative. That early return never touches TodayColumnBg or NowLineHost. Whatever visibility they had in the week that contained today carries over, so after NextCommand the tint and line stay where they were. I'd rather fix this in the one method that already owns the now-line geometry than add separate visibility handlers. Only the DataContext check should still return early. TodayColumnBg.IsVisible then follows vm.ShowNowLine, and when it's false NowLineHost is hidden before returning. I'm dropping the NowDayIndex check on the assumption that ShowNowLine already implies today is in range. That needs a quick look, along with whether the rest of the method turns NowLineHost back on when it positions it.

The test should open the week view and run TodayCommand, then expect both NowLineHost and TodayColumnBg visible. After NextCommand both should be hidden, and after TodayCommand again both visible. It should switch back to the month view at the end so other tests start clean.